In the historian analytics form, most of the interactive controls do nothing. Clicking the series menu items (Pin, Pout, Tin, Tout, speed, power, efficiency and the map items), the statistics, training, settings, reload and new window menu entries, the move buttons, the zoom toggles and the axis limit fields, or changing the list selections has no effect. The min/max statistics are also wrong: they ignore the first sample, and an all-negative series reports a maximum of zero. These controls should respond as labelled, and the statistics should cover every sample.

The form is a partial class split over several files. Each file has handler methods with the usual sender-and-EventArgs signature, such as OnMode2Click through OnMode27Click, ShowStatistics, OnStartAnalysisClick, OnSettingsClick, OnSelectionChanged, MoveSelectedToRight and ResetZoom. None of them has a Handles clause, so no control event ever reaches them. The only handler that is wired at all is OnChartPaint, and it is wired badly: it declares a PaintEventArgs parameter and handles MyBase.Load, which raises a plain EventArgs. Its body is empty, so the Load wiring does nothing useful.

For the fix I am following the style this code already uses, a Handles clause on each method, and not adding AddHandler calls in a constructor or Load routine. Many clauses pair a method with the control that the method itself reads. OnMode4Click reads PoutMenuItem.Checked, so it handles PoutMenuItem.Click. OnAutoScaleCheckedChanged drives Timer2 from OptionCheck2, so it handles OptionCheck2.CheckedChanged. ApplyAxisYRange has to react to both limit fields, so one clause lists TextField9.TextChanged and TextField10.TextChanged. Handles only works on fields declared WithEvents, so I still need to confirm that the designer file declares ItemList1, ItemList2, Chart1, the CommandButtons and all the menu items that way. I also need to confirm that nothing already attaches these methods with AddHandler, or they would fire twice on each event.

Some pairings are less obvious. OnClearSelectionClick goes to ReloadToolStripMenuItem, OnSelectAllClick goes to ViewToolStripMenuItem1, and the empty OnPlaceholderClick goes to ViewToolStripMenuItem. I am pairing them by what the menus appear to mean, and the labels are worth checking once the form runs. OnChartPaint loses its Load clause. I leave OnNoOpClick unwired because it does nothing.

The statistics bug is separate. FindMax seeds its result with Nothing, which is 0 for a Double, and loops from 1 to dimension. That skips index 0, and an all-negative vector returns 0. GetMinimum seeds itself from FindMax and also starts at 1, so a minimum stored at index 0 is lost. I will seed FindMax with vector(0) and start GetMinimum's loop at 0. GetMinimum's bound stays at dimension inclusive, so dimension is still the last valid index.

There is one edge case from seeding with vector(0). Before, when dimension was below 1, FindMax returned 0 without reading the array at all. Now it reads vector(0), so an empty array will throw instead of quietly returning 0. The callers in FillSecondaryStatistics probably always pass populated columns, but that needs a look. For dimension 0, both functions now return vector(0), which is the right answer.

Tests should cover an all-negative vector, where FindMax returns the largest negative value. They should also cover a vector whose minimum sits at index 0, and one whose maximum sits at index 0. For the wiring, a UI check should confirm that each series menu item other than MapPredictedEfficiencyMenuItem leaves only its own item checked after ResetSeriesChecks. It should also confirm that the zoom toggles set IsUserSelectionEnabled, that editing either axis field applies the limits while OptionCheck1 is unchecked, and that each handler runs exactly once per event.